The login tests only prove that a sysadmin account reaches the manager menu. They say nothing about an ordinary employee whose security group lacks manager rights. They also do not check what happens when someone types the wrong password. Each test builds its own throwaway employee instead of using the company, store, workstation and staff the store fixture now sets up. I want the login tests to run against those seeded employees. A manager and a cashier should each land on the screen their rights allow. Logout should return to the login page. A wrong password should show "Invalid Login" and leave the register on the login page.

Today the single login test does its own seeding. It creates an `Employee` through `store.Central()`, gives it a generated id, the fixture's company code, the user name "manager" and an encrypted "open sesame" password, marks it `IsSysadmin`, and saves. It then points `Form1.mPersMgr` and `remotePersMgr` at the central store and builds a `Form1`. Through reflection it fills `textUsername` and `textPassword` and invokes `buttonLogin_Click`. It checks that the user is logged in, that `cEmployee.EmployeeId` matches, and that `tabMainMenu` is selected. Last, it sets `Form1.startLogout` and drives `timerMain_Tick` to see `tabLogin` come back.

That test never exercises rights. A sysadmin probably skips the security-group lookup entirely, so the path a real cashier takes is untested. The fixture now seeds the company, a store, tenders, a workstation, the "View Manager Menu" and terminal-settings rights, and a manager and a cashier with the shared password. A second inline employee would be redundant. It would also skip the group setup the setup screens perform. So the test should log in as "fx-manager" and "fx-cashier" against that seeded data.

I'll turn the fact into a theory over user and expected tab page: the manager expects `tabMainMenu` and the cashier expects `tabSalesScreen`. Building the form becomes a small helper. The helper also sets the static state the login code reads. It points `cCompany.currentWkst` at the seeded workstation and clears `cEmployee.currentUser`. It also turns off `checkCashDrawer`, `drawerMustBeOpen` and `useSpeedMenu`, so the login does not branch into drawer or speed-menu behaviour that has nothing to do with rights. These are statics shared across tests, so I reset `currentWkst` to null at the end. The expected employee id comes from `store.Manager` or `store.Cashier`. I assert `NotNull` on the page field before `Assert.Same`, so a misnamed field fails with a clear message.

The wrong-password case is awkward because the form reports "Invalid Login" in a modal box that blocks the click handler. I could route messages through an injectable service, but that means changing `Form1` just for tests. Instead I'll start a WinForms `Timer` with an interval of 200 before the click. A modal dialog pumps messages, so the tick still fires. On each tick the timer looks in `Application.OpenForms` for a modal form that isn't `Form1`. It joins that form's private string fields to capture the text, then closes it. The test then asserts the captured text contains "Invalid Login". This reflection-based read of the dialog's fields is the fragile part. It assumes the message text sits in one of those fields, and that still needs a look against the box the form actually uses.

For that case I log in as "fx-manager" with "open sesame!", a near-miss of the real password. I also force `Form1.IsCurrentlyLoggedIn` false first, because the previous theory run may have left it set. The assertions are that the message was shown, the user is not logged in, and `tabLogin` is still the selected page.

The `Model` using goes away because the test no longer creates entities itself. `System.Linq` and `System.Windows.Forms` come in for the timer and the open-forms search, and the helper-classes namespace comes in for `cCompany`. The fixture must expose the workstation, both employees and the password constant for all of this to compile.